The report sender wraps the error message and debug text in a needless conversion before XML-escaping them, unlike the neighbouring fields. I want that redundancy gone so the XML building reads consistently. The produced XML must stay exactly the same.

Today the XML builder passes `report.ApiErrorMessage` and `report.DebugInformation` through `Convert.ToString` before handing them to `SecurityElement.Escape`. Since `Escape` takes a string, these properties are probably already strings. In that case the `Convert.ToString(string)` overload just returns its argument, null included, so the call adds nothing but noise.

I'll pass the properties straight to `SecurityElement.Escape`. Before doing that I need to confirm both properties really are declared as `string`. If either turns out to be `object` or another type, this is no longer a cleanup: the call would not compile, or it would rely on a different conversion. For the null case, `Escape(null)` returns null and `String.Format` renders a null argument as empty, so an empty element comes out as before. No other fields or callers need to change. A test should check two things. A message containing `<`, `&` and quotes comes out escaped inside `ApiErrorText` and `DebugField`. Null values produce empty elements.